The lockchart view model is very hard to maintain. Most of its private fields and several of its private helper methods have meaningless hex-like names, so flags such as "skip the next update", "report already shown" or "programming in progress" cannot be told apart without tracing every use across the class's files. Reviewing fixes around key scanning, cylinder refreshes, blinking and automatic programming is slow and error-prone. I want every one of these members to have a name that says what it holds or does. The behaviour of the lockchart must not change.

Today the view model keeps its state in about two dozen private members whose names carry no meaning: ten booleans, two timers, two ints, a `KeyDetectorStatus`, five more booleans, another int, a `KeyListItemAdapter` and a third timer. A handful of private methods are named the same way. The code around them already has comments that explain each member's role, such as the flag that makes the next `MechanicalKeyUpdatedMessage` return early, or the stored adapter used to restore selection after programming. The names themselves say none of this, so every reader has to rebuild that mapping from scratch.

The work is to give each member a name taken from how it is actually used. The int reset to zero in nearly every entity handler becomes `keySearchIndex`. The flag checked and cleared at the top of `OnMechanicalKeyUpdated` becomes `skipNextMechanicalKeyUpdate`, and its cylinder counterpart becomes `skipNextCylinderUpdate`. The adapter captured in `OnProgrammingKey` becomes `keySelectedBeforeProgramming`, and the timer started with `BlinkingEditMode` becomes `blinkTimer`. The helpers get names for what they do: `RefreshFilteredLists`, `ResetKeyListData`, `RequeryCommandsAsync`, `StopBlinkingAndRefresh`, `ProgramPendingJob`, `RenewKeyRevalidation` and `ProgramReplacementKeyTasks`. `selectingScannedKey` needs care. It works as a recursion guard in the selection path, and the scan handler also reads it and clears it as a one-shot pending flag. The name has to fit both uses without suggesting only one of them.

I could leave the names alone and add comments, or move the flags into a separate state object. Comments next to opaque names still leave every call site unreadable. A state object would change the class's structure in ways that are harder to review than a rename. A pure rename changes no logic, and each new name can be checked against the comment already next to it. That makes it the smallest step that fixes the readability problem.

The class is split over several files. The report and auto-fill commands, the filter commands, `InitializeTimers`, the scanned-key handlers and the cylinder-list refresh all touch these members. Every file has to be renamed in the same step, or the build breaks. I will use the IDE's symbol rename rather than text replacement, so that each identifier is resolved per symbol. These are private members, so nothing outside the class should bind to them. Still, I should search for any string-based access, such as reflection or a string literal naming one of these fields, that a symbol rename could miss. I will not touch assignment order, the try/finally around the scan guard, the unawaited task in `OnElectronicKeyUpdated`, the shifted report and auto-fill positions, or any condition.

A few names are only inferences from usage. `keyChangeSeen`, `keyDetectionPaused` and `systemKeyTimer` are examples. Their uses in the other files still need a look to confirm each name is accurate and not merely plausible. A name that is confidently wrong would be worse than an opaque one. Where usage is ambiguous, I will choose the more literal description.

Since behaviour should be identical, the main check is a clean build across all the class's files. After that, the existing lockchart tests should pass unchanged. If there is any coverage to add, it should pin down the flows these flags drive. A mechanical key update after a key-line move must be applied only once. A cylinder update after the lockchart cylinder handler must be swallowed only once. Selection must be restored after programming ends. Report positions must be shifted only after the first report. Those tests would hold regardless of the naming.